The Distributors tab lists a distributor's standard orders but offers no way to change them. Orders read from a file are kept and saved exactly as read, so a user cannot add an order, correct its fees, forms or instructions, or drop one that no longer applies without editing the XML by hand. The tab should let the user add, edit and delete standard orders for the selected distributor. The list should stay current, and the record should be written again after each change. Cancelling an edit must leave the order as it was.

Right now showDistrib fills lboxStdOrder itself. It walks d.StdOrderColl, looks up each position in cStdOrderProc, and writes one line per order. A non-digital order shows its form and fees. A digital order shows the count of its digital forms and its fees. The comment there says orders are shown only. Nothing on the tab creates, replaces or removes one, so the list is read-only in practice. That is the gap.

First I'll move the list-filling into its own routine, showStdOrders. showDistrib and every new handler can then redraw the list the same way. Redrawing clears the selection, so the routine should also disable the Edit and Delete buttons. A SelectedIndexChanged handler turns them back on whenever a row is selected.

Adding is simple. I open frmStdOrder on a new StdOrderClass. If getUpdated is true, I append getStdOrder to cStdOrderProc and add the new cStdOrderProc.Count to d.StdOrderColl, since that collection holds 1-based positions into the pool. Then I redraw and call editXMLFile. If no distributor is selected, I just exit.

Editing needs more care. frmStdOrder edits the object it is given, so passing the pool entry directly would change it even on Cancel. I'll build a copy instead, taking NonDigitalForm, Fees, Instructions and Turnaround, and copying DigitalForms item by item so the copy's list is its own. A VB Collection has no way to assign an item at a position. So on OK I insert the result before pos and then remove pos + 1. The new order lands exactly where the old one was, and every position stored in StdOrderColl still points to the right entry. One thing needs a look: if two distributors can share a position, the edit shows up under both. That is probably acceptable, but I should check how orders are read in.

For deleting, I remove only the reference from d.StdOrderColl and leave the pool entry where it is. Removing it from cStdOrderProc would shift every later position and silently break other references. The cost is an orphaned entry in the pool. I still need to check that editXMLFile writes orders by walking each distributor's StdOrderColl and not the whole pool. Otherwise deleted orders would come back on save. Edit and Delete with no distributor or no row selected show a selection error, matching the existing distributor handlers.

The test should start a new record, select the Distributors tab, and add one distributor. It then adds a standard order through btnAddStdOrder, answering the nested frmStdOrder, frmDigitalForm, frmASCII and frmDataField dialogs. After that, editXMLFile should produce a /metadata/distinfo/stdorder node with the expected fees and digital form. Further checks: an edit that is cancelled leaves the saved node unchanged. An edit that is confirmed replaces the order in place without adding a second one. After a delete, the stdorder node is gone and the list is empty, with Edit and Delete disabled. A case with the order switched to non-digital should save the non-digital form text.